On an inspection form, the checklist control only works with a checklist that is already set when the form opens. If I pick a checklist on a new inspection, its questions do not appear. If I switch to a different checklist, nothing rebinds. If I go offline and pick another checklist, its download is never picked up. Inspectors also cannot tell which questions have corrective actions past due or still coming due. I want picked and re-picked checklists to show their questions straight away, and I want "Overdue" and "Due" filters with matching progress counts.

Today the template-view checklist control loads its checklist once, at data bind. `ConsumeValueChange` is empty, so a checklist picked or defaulted afterwards, or a second one picked later, never reaches the control. Two other things block rebinding. `ListenForChecklistCommandMessages` sets `ListeningForCommand` and never clears it, so after the first download the control ignores any later one and keeps the first command id. The level control's `DataBind` adds a new RecyclerView on every call, and its own comment warns callers to call it only once.

The fix in `ConsumeValueChange` is to read the Checklist id from the configuration context. When that id differs from the held checklist's id, I fetch it from the repository and call `DataBindChecklist`. When the id is unchanged I do nothing, so an unrelated value change does not reset the list. I clear the listening flag in both the completed and the failed handlers, right after unregistering the receiver, so a later offline pick registers its own listener. I could tear the level control down and build a fresh one on each pick, but reusing it is smaller. I build a new adapter, set it on the existing RecyclerView, call `DataBind` on it and return early. The layout manager and scroll listener stay from the first call, and the list never shows the same category twice.

For the new filters, I need two more values in `ChecklistQuestionFilters`, OverdueActions and PendingDueActions, probably in the enum's own file. I also need one helper, `HasActionDueViaRelationship`, that both the adapter's `shouldAdd` switch and the progress count call, so the list and the count cannot disagree. The helper first collects the answer's relationship and the relationships of its findings, valid or not, which follows the existing `HasActionViaRelationship`. It then gathers the tasks under all of them, merges each task's data to read its DueDate, and compares only the date with today. A date before today counts as overdue. Today or later counts as due. Tasks with no DueDate are skipped, and an answer with no RelationshipID returns false. Each filter also needs a progress caption string in the string resources, because an unlisted filter gives null and shows as empty text.

One behaviour follows from this: a question can be in both groups when it has one overdue task and one task due later. That seems right, since each filter answers a separate question. The per-answer repository queries could cost something on long checklists, and that still needs a look.

The test can no longer seed a finished record file. It has to create the inspection through the add button and pick "Warehouse Safety Inspection", then check that the questions show at once with "0/6 answered". Next it goes offline, picks "Dock Safety Audit", saves, reopens and pulls to refresh. It checks that the waiting-for-sync state appears and that the second tree then shows. Picking the first checklist again must show "Fire safety 0/3 answered" exactly once, which guards against a duplicated RecyclerView.

Next the test records two actions on the exits question. One is due five days ago and one is due in ten days, and both dates are relative to today so the test stays stable over time. The Overdue filter should show "1/6 overdue" and keep the exits question but not the extinguishers question. The Due filter should show "Fire safety 1/3 due". Housekeeping should be absent under both filters. After submit, the exits answer should carry two Task records. The later screen indexes all move, and the record file is found as the single file in the Inspection folder.